Several XML readers in BCSConnector.Objects pass an explicit `(string)null` as the default when reading optional attributes such as a filter's defaultValue. The cast is noise. The reads should be written plainly while keeping the same result: a missing attribute still yields null, not an empty string.

Today the filter reader calls `XmlHelper.GetXmlAttributeValue(node, "defaultValue", (string)null)`. The same pattern appears for `ecsServiceApplication` and `formatType` in the other readers. The cast only steers overload resolution to the string-default form, so that a missing attribute produces null. That intent is spelled out in the comment beside `ECSServiceApplication`. I want each call to pass a bare `null` and keep exactly that behaviour. This only compiles if a plain `null` in the third position resolves to the string-default overload without ambiguity. I still need to check `XmlHelper`'s overload set, and probably adjust it so no other three-argument overload accepts a null literal. Then the cast is redundant rather than load-bearing.

All three call sites have to change together so the readers stay consistent. I should also search for any other `(string)null` uses of this helper. A test should pin down three cases for `DefaultValue`, `FormatType` and `ECSServiceApplication`: a missing attribute gives null, a present attribute returns its text, and an empty attribute behaves as it did before.